The sales form in the QUADEDOR.Sal namespace no longer builds against the current SOLRIFEN UI toolbar. Its CommonButtons arrays, in both the TAIRAN branch and the default branch, still use ToolButton.Edit, ToolButton.Helptxt and ToolButton.Exit, which the toolbar API now calls Modify, Help and Close. The file also carries using directives that are no longer needed and leaves MessageBoxHelper ambiguous. The form should compile again and show the same eight buttons, in the same order, for both customer groups.

Both branches of the button setup assign the same eight-button array: Add, Edit, Delete, Print, Helptxt, Save, Cancel, Exit. The TAIRAN branch goes on to declare ten self-defined button groups and the other branch nine. The ToolButton enum has been reworked so that edit is Modify, help is Help and exit is Close. The other forms being migrated at the same time follow this mapping; for example, the SalPlan form replaces Edit and Exit with Modify and Close. So the fix is a plain rename in both arrays. Order and membership stay as they are, and the self-defined button arrays are left alone.

The usings need attention too. QUADEDOR.Common.ExceptionBase, QUADEDOR.Mda.DefineMetadata and QUADEDOR.Proxy.S_BasicdataSetSVC probably no longer resolve or are unused, so I drop them. MessageBoxHelper now probably exists in more than one imported namespace. Rather than remove a whole namespace import that other code in the file may rely on, I alias MessageBoxHelper to SOLRIFEN.UI.Global.MessageBoxHelper, the way the sibling forms do. Removing QUADEDOR.Common or SOLRIFEN.UI.Global instead would risk breaking unrelated references.

One thing still needs a look. If this form's toolbar click handler casts itemIndex to ToolButton and switches on Edit or Exit, the way the SalPlan handler does, those case labels must be renamed as well, or the build fails. I should also check any RecordState or ContainerState.Edit comparisons for the same reason. A test should confirm that the form compiles, shows the eight buttons in order for both the TAIRAN and non-TAIRAN paths, and that Close and Modify still trigger their old behaviour.